The job and screen tests press on-screen buttons by spelling out the same long chain each time: find the object by name, fetch its tk2dUIItem, call OnClick. This test file repeats it for MenButton and GameConfig, other suites do the same, and some suites keep their own private copies of small helpers like this. That noise buries the intent of each step and lets the copies drift apart. Pressing a named button, and similar small UI actions, should read as one short shared call in every suite.

In this file the tests press MenButton three times, in the tour-mode, push-registration and back-online paths, and GameConfig once, on the mode selection scene. Each press writes out GameObject.Find, then GetComponent<tk2dUIItem>, then OnClick. The tests around these calls are about stores, push registrations and views, so the three-step chain is only clutter. The login tests keep their own private click helper, which does the same thing.

A private helper in this file would just add another copy. So I'm putting one public static click helper in the shared GameTest class and having each suite call it through a static import. The login suite's private helpers and the club suite's popup-message helper can then go, since they are the same kind of duplication. While I'm in GameTest, I'm also adding a helper that reads a popup's child text mesh, plus one that gets the match from a game view. I'll check that this file picks up the helper, through a using static GameTest or some other way. The calls in it resolve by bare name, so without that the file won't compile.

The helper does exactly what the inline code did. It adds no null check, so a missing object or component still throws a NullReferenceException at the call. That keeps failures as loud as before. No new test is needed. What pins this down is the existing suites: the same assertions, such as the ConfigurationInput view after GameConfig and the push registration after MenButton, should still pass unchanged.